In demo mode, the demo limit check for withholdings refers to the project voucher table type instead of withholdings. The limit is applied to the wrong kind of record. Both places that open a withholding should apply the limit based on withholding records.

Both entry points in this class first check rights. They then call LicenseReader.VoucherDemoLimitReached with the "RalbeRio.Project.Withholding" key, TableType.Project_Voucher and a limit of 10. When that call reports true, they show CMessageBox.VoucherDemoLimitReached and return RecResult.NoRights. The key names withholdings, but the table type names project vouchers. The result therefore depends on a different table than the one this dialog works with. It probably comes from copying the call from the project voucher code.

I will pass TableType.Withholding at both call sites. I will not add a shared helper, because the two blocks are small and consistent. The key string, the limit of 10, the message and the NoRights result stay as they are. I still need to confirm that the TableType enum has a Withholding member. A test should pin down that the withholding limit depends on withholding records and not on project vouchers.